The payment-result handling in the CmbchinaPay integration is hard to read because its local variable names say nothing. The bank query response is held in a variable called `result1`, the discount breakdown string is called `cscBoosDetail`, and the signing step uses `sign1` and `publicReq1` even though there is no second version of either. I want these locals renamed to say what they hold, in both the polling path and the direct query path, in the query request builder and in the pay-detail helper. Behaviour, the XML returned to the cashier, and the logged request must not change.

Two places in this class call `Query` and turn the bank's answer into the cashier XML: the polling path, which passes an empty `pay_nd` and forces the flag to true, and the direct query path, which passes the caller's `order_id`, `pay_nd`, `payRcdjson` and `isFor`. Both store the response in `result1`. They check `rspData?.rspCode` and `rspData?.origRspCode` against "SUC0000". They then copy `merchantSerialNo`, `bankSerialNo` and `amount` into `xe_payData`, or build a failure `WU_ROOT` document from `rspMsg` and `origRspMsg`. When `discountFlag` is "Y", they call `Getpaydetail` and store its output in a local named `cscBoosDetail`. That helper builds its JSON-like string in its own local with the same name.

None of this is wrong, but the names don't help the reader. The "1" in `result1` hints at a `result2` that doesn't exist. In the request builder, `sign1` and `publicReq1` suggest the same. I can't tell what `cscBoosDetail` is meant to stand for, and the value is simply the pay-detail breakdown that ends up in the `pay_detail` element. Someone reading these branches has to trace each variable to learn what it holds. I'll rename to `queryResult`, `payDetail`, `sign` and `publicReq`, because each matches what the variable holds or the element it feeds.

I'm keeping this to renames only. The two result-handling blocks are near copies, and it's tempting to pull them into a shared method. However, the surrounding try/catch with its `WebException` handling and the outer branching differ between the two paths. I want a change whose correctness is obvious by inspection, not one that reshuffles control flow in payment code. For the same reason I'm leaving the uneven brace indentation in the direct query path alone, even though it makes the nesting look wrong at a glance.

Each rename has to be complete within its scope, and it must not collide with anything. In the two calling methods, `queryResult` replaces every use of `result1`: the null-conditional checks, the field copies, the log line, the `Getpaydetail` arguments and both failure messages. The local `payDetail` there sits inside the discount block. In `Getpaydetail` the local is separate, and I rename it too so the helper and its callers use one name. For `sign` and `publicReq` in the request builder, I still need to check that no other local, parameter or field access in that method already uses those names. A clash would either fail to compile or quietly shadow a member. `GetBaseParms` and `SignUtil.GetsignSHA256WithRSA` keep their signatures, so only the argument names change.

Nothing outside these methods should need touching, because every renamed identifier is a local. I'll still search the project for `result1` and `cscBoosDetail`. That confirms nothing else, such as reflection or string-based lookups, refers to them, and it shows whether copies of this code in other pay classes should get the same treatment later.

A test should pin down that the output is unchanged. For a successful query with `discountFlag` "Y", the `pay_detail` element should carry the same string as before. That string has cash as `amount` times 100 minus the discount, and the platform subsidy as the discount times 100. The "商户补贴金额" entry is absent because `supperAmount` is 0. The `money` element should still be the amount times 100 with the decimal scale kept. A response whose `origRspCode` is not "SUC0000" should still give the `WU_ROOT` failure document with an empty `BODY`. I'll also check that the serialized `jsonRequestData` the request builder logs is unchanged for fixed inputs.